The GPU load reading from the Windows "GPU Engine" counters exists twice: once in SystemStats and once in GameMode. Each copy has its own state and its own error handling. They are meant to behave the same way, summing the 3D engines across adapters as Task Manager does, but any fix or tweak has to be made in both places and they can drift apart. I want one shared implementation of that reading that both places use. The results each caller sees today must not change, including when the counters are unavailable or there is no earlier sample yet.

Today SystemStats.SampleGpu and the tail of GameMode's load sampling do the same work. Each lazily creates a PerformanceCounterCategory for "GPU Engine" and reads "utilization percentage". Each keeps only the instances whose name contains "engtype_3D", stores this poll's samples in a fresh dictionary, and adds up CounterSample.Calculate against the previous sample for each engine seen before. The total is clamped to 0–100. If reading throws, each sets its own off flag and never tries the category again. The only real difference is how the result is reported. SystemStats sets GpuAvailable and Gpu, using 0 when nothing is measured, and catches the exception outside SampleGpu. GameMode stores a nullable _gpu and catches inside.

I'll move that logic into one small class that owns the previous-sample dictionary, the cached category and the off flag. It exposes a single method that returns a nullable percent: null when the category has failed, and null when no engine had a previous sample. This null-or-value shape fits both callers with little glue. GameMode assigns it straight to _gpu. SystemStats sets GpuAvailable from HasValue and Gpu from the value or 0. The try/catch moves inside the method, so SystemStats no longer wraps the GPU call. That keeps its failure behaviour: the first failure gives false and 0, and every later call returns null again, which maps to the same false and 0.

The code already suggests one alternative: a single static or shared reader that both consumers query. That would be wrong. A counter sample here is a rate over the time since the previous read. If two callers share one previous-sample dictionary, each read shortens or steals the other's interval. Each consumer therefore gets its own instance, as a readonly field in SystemStats and in GameMode, and the class comment should say why.

The edge cases stay as they are and I'll keep the comments that explain them. An engine seen for the first time adds nothing until the next poll. Engines that disappear drop out because the dictionary is rebuilt on every poll. Non-3D engines are ignored. The sum is clamped because several adapters or engines can add up past 100. In GameMode, sensor-reported gpuLoad still wins and returns before the counter is read. As before, the counter's stored samples just age while the sensors are reporting. I leave that behaviour alone. Beyond the two fields and two call sites, the now-unused fields (_gpuPrev, _gpuCat, _gpuCatOff) go away in both files. The System.Diagnostics usings probably still need a look, since CounterSample and InstanceData are no longer used directly there.

A test should pin down the contract of the new method. The first call returns null because there is no earlier sample. A later call returns a value within 0 to 100. After the category throws once, every further call returns null without touching the category again. Only "engtype_3D" instances contribute. Because the real counters are Windows-only and depend on the machine, this probably needs either a Windows-only test or a seam over the counter read. It is also worth checking that two separate instances sampled back to back do not disturb each other's deltas.